Structures raise their "info shown", "build started" and "build complete" notifications by calling the game controller's events as if they were plain delegates. Those events are moving to Unity's serializable int event type so tutorial tooltips can listen to them, and these call sites need to keep notifying listeners with the structure's instance id.

In StructureClass, three places notify listeners: after showing the structure info panel, after starting an upgrade, and after a build finishes and its building group is destroyed. Each checks the game controller's event for null, then calls it directly with `gameObject.GetInstanceID()`. Direct call syntax only works on a C# delegate. Elsewhere, tutorial tooltips now take a Unity int event by reference, and the simulation start already uses `simulationStartedEvent.Invoke(0)`. That suggests `structureInfoShownEvent`, `buildStartedEvent` and `buildCompleteEvent` are probably becoming UnityEvent-style objects, and calling them directly would no longer compile.

I will switch each call to `.Invoke(...)` and pass the same id. This works whether the field is a delegate or a UnityEvent, so it is the smallest change that fits either type. I am leaving the null guards in place. They do no harm if the controller initializes the events, and they still protect an unset field. Any other scripts that call these events directly probably need the same fix. A test should confirm that opening the structure info, starting an upgrade, and completing a build each fire the matching event exactly once with the structure's instance id. That matters because tutorial tooltips advance on these events.